The bandpass filter built with Filter(HPFfreq, LPFfreq, ACfilter) does not behave as a bandpass. Its high-pass stage uses a low-pass numerator, so low frequencies and DC are not removed as expected. The filter should pass only the band between the two cutoffs.

The second biquad section, Setting[1], is meant to be the high-pass half of the bandpass. It computes q0 from a times (p0 + 2·p1 + p2) minus the b1 and b2 feedback terms. That numerator is the low-pass form, and its response is maximal at DC. A Butterworth high-pass needs (p0 − 2·p1 + p2), which places a double zero at DC. So I flip the sign of the middle term. The feedback part stays the same.

In the bandpass constructor, the counters are also off. It starts with n = 1 and npoles = 1, so the section indexing and pole count probably don't cover both a low-pass and a high-pass section. I set n = 0 and npoles = 2 so the coefficient setup fills both sections starting from the first. I still need to check how the loop and FastAllFilter use n and npoles, and whether the coefficient formulas assume this layout. A test should feed in a constant input and confirm the output decays toward zero. It should also check that a sine at the band centre passes close to unity while tones well outside either cutoff are strongly attenuated.